The schema-version checks in the data layer are hard to read and do not agree with each other. In this file the checks compare against members named Schema02, Schema07, Schema08 and Schema09. Other files use names like version27, DataVersion27, Version27_Tr74B_Ph11_Release and AddedPricingBizSegmentAndQuoteDates, even where they seem to guard the same feature. A reader cannot tell what a threshold means or whether two checks are the same. I want every check to name the feature that arrived at that schema level, used the same way across files, with the generated SQL left unchanged.

In this file, the pricing lookups (the dimattrpricing attribute-value query and the two dimpricing price queries) branch on m_eCurrentSchemaVersion. From Schema08 they join productgroups as pg, filter on BizSegment and quote dates, and order by pg.StartQuoteDate. From Schema02 they add an EffectiveDate filter instead. From Schema07 the two dimpricing queries filter on PriceBook. From Schema09 they bind the code parameter as NVarChar rather than VarChar. The logic is sound. What is wrong is that a bare number says nothing, and the same levels are spelled differently elsewhere: AddedPricingBizSegmentAndQuoteDates, DataVersion27 and Version27_Tr74B_Ph11_Release all guard the same productgroups join and business-segment filter.

The cleanest fix is to rename the DBSchemaVersions members after the feature each level brings, then update every comparison across the data layer in the same pass. From what the queries do, Schema08 is where product-group and business-segment pricing arrives, so it becomes PGandBSPricing. Schema02 guards the effective-date filter and becomes AttributeEffectiveDates. Schema07 guards the price-book filter and becomes PriceBooks. Schema09 decides NVarChar for the code, and I name it Translations. In other files the NVarChar check is being moved to AttributeTableInternationalized, so I need to confirm Translations really is the right member for dimpricing and dimattrpricing here and not a different level. I could instead add feature-named aliases next to the old names, but keeping both would leave the confusion in place. One set of names is better.

The main risk is silently shifting a threshold. Each rename has to map to a member with the same underlying value. Otherwise the SQL changes on existing databases: the pg join could appear without the filters that use it, or the reverse. Comments elsewhere already warn that the join and the quote-date filters must share one threshold or the SQL names an unknown alias. So in each method I make sure the join block and the filter block both move to PGandBSPricing together, and leave nothing on the old name. The else-if chains keep their order: PGandBSPricing is tested first, then AttributeEffectiveDates. That stays correct only if the enum ordering is unchanged.

Some mappings in other files need a careful look and not just a rename. HasAnswerHoverText keeps its odd shape of an equality test for one level plus a greater-or-equal for a later one. Only the names change, to AnswerHoverCustomStream and AnswerHoverStandardStream. The GetWindowSetName stored-procedure check is being rewritten to compare against Initial, which means the procedure is assumed present from the earliest supported schema. That is a behaviour change unless the old member's value already equalled Initial, and I should check that before relying on it. DimPricingTotalWidthAndHeightColumnExists now keys its probe off AttributeEffectiveDates, so that must be the same level its comment describes.

Beyond this file, the enum declaration itself changes, and so does every file still using the old names. A full build will find any reference I miss, because a removed member will not compile. Comments that quote schema names, such as the ones in the ObjectTypeID and business-segment paths, should be updated to the new names so they stay accurate.

For tests, I want the generated SQL text and parameter list pinned for each pricing query at a schema just below and at each threshold: PriceBooks, PGandBSPricing, AttributeEffectiveDates and Translations. The tests should check that the pg join and the BizSegment and quote-date filters appear together, and that @Code and @PriceCode switch between VarChar and NVarChar at the same point as before. A separate check that the renamed enum members keep their numeric values would catch an accidental reordering.